The pictogram data editing code is hard to read because of single-letter and meaningless local names such as g, li, j, j2 and i. When you read the type picker, the type callback, or the loops that fill and save verb conjugations and adjective forms, you have to work out what each variable holds. The same problem shows up in the drag-and-drop and image-editing code. I want these locals to have descriptive names so the code explains itself and is easier to maintain. Editor behaviour must not change at all.

EditData handles the data tab of the pictogram editor. ChangePictogramType builds a list for ListController.Create. It instantiates listVerticalPrefab five times, initializes each ListVerticalTextElement with a Polish label and a type code (0, 1, 2, 3 and 11), and collects them into a List<object> named li through a reused GameObject g. Callback hides the three type views, reads the chosen code from the element's data field into j, calls ChangeView and clears the list controller. ChangeView fills the verb InputFields from GetConjugation and the adjective fields from GetAdjectiveForm. It uses counters j and j2 and the loop variable i. SaveVerbs and SaveAdjectives write the fields back with SetConjugation and SetAdjectiveForm, then set PictogramComposer.formsChanged.

Nothing here is broken. The problem is that the names carry no meaning. An InputField called i reads like an integer index. The counter j sits beside that i, and j2 exists only to avoid a clash. I plan to rename the locals. g becomes item, li becomes types, and the code in Callback becomes type. The ChangeView counters become verbIndex and adjectiveIndex, and every foreach over InputFields uses field. I will not restructure anything. The five near-identical blocks in ChangePictogramType invite a loop over label/code pairs, and that could be a separate cleanup. Mixing it into a pure rename would make review harder and risks changing the order or the codes, so I leave the structure alone.

Scoping needs care. In C# all sections of a switch share one declaration space, so the counters in case 2 and case 3 must keep different names. That is why j2 existed, and verbIndex and adjectiveIndex stay distinct for the same reason. The foreach variable is scoped to its own loop, so using field in both loops, and again in the save methods, compiles. The new names must not shadow fields of the class. verbs, adjectives and pictogramTypeViews are unaffected, and I need to confirm that EditData has no member called type, item or field. In SaveVerbs and SaveAdjectives I am renaming only the loop variable. The counter there is still j, which is readable now that it no longer sits beside an InputField named i.

Comments that mention old names have to move with them. The note in ChangeView says field j maps to form j + 1, so it must now refer to verbIndex. The comment in Callback about the type code in the data field, and the one about the formsChanged flag, do not name locals and stay as they are.

The same naming pass covers the drag handler and the image editor. In the drag handler, rect and rectList become target and hoverTargets, the loop variables in CompareLists are renamed, and c becomes canvas. In the image editor, the lambda parameter and the loaded texture t become texture, vt becomes size, and the SetImageFromCamera parameter simpleunit becomes pictogram. That last rename is only safe because the assignment goes through self.pictogram explicitly. I will check that no caller uses named arguments with the old parameter name.

This is a behaviour-neutral rename, so a test should confirm that nothing observable moves. The type picker should still list the five labels in the same order with codes 0, 1, 2, 3 and 11. Choosing each one should activate the matching view. Verb and adjective fields should load form index plus one. After a save round-trip, the same forms should be stored and formsChanged should be set. A clean compile plus these checks is enough.